When a text carries a whole-text strikethrough and its content is set to an empty string, building the mesh should not log an error. It should produce an empty mesh. Clearing a line's text is a normal UI action and must not log errors or leave stale quads.

The strikethrough modifier places its dashes relative to the positioned glyphs. The existing test checks the first dash's position against `Buffers.positionedGlyphs.data[0].left` and `MeshGenerator.offsetX`. With no glyphs, there is probably no first or last glyph to anchor the line on. That likely means an out-of-range read or a logged error rather than an empty result. I still need to confirm exactly where the mesh generator or the modifier trips before deciding where the guard belongs. The right outcome is that no line is drawn at all, not a zero-width dash.

To pin this down, I'll extend the existing strikethrough test rather than add a separate one, so the modifier is already applied. The test hooks `Application.logMessageReceived` and collects anything other than `LogType.Log`, so warnings, errors and exceptions all count. It then sets `Text` to empty, runs `Host.Frame()`, and asserts that no messages were collected and that `QuadCount` is 0. Afterwards it restores "Locked gun" before `ClearWholeText<StrikethroughModifier>()`, so the later `glyphQuads` assertion still holds.